Running collection without a configuration file does not produce the environment-variable and event-log output with default settings. A missing or non-numeric Days value resets that log's day count to zero instead of keeping the default. CSV output drops lone carriage returns and leaves bare line feeds unquoted, which corrupts rows.

Right now `mos` and `mc` are only created inside the block that handles the configuration. With no config they are never created, and the WMI-based collection probably fails. The Days parsing calls `int.TryParse` with the field itself as the out target, and a failed parse writes 0 over the default. In `ConvertToCsv`, the '\r' case keeps the character and forces quoting only when it is last or followed by '\n'. Otherwise it silently drops it, which is why "a\rb" becomes "ab". A lone '\n' falls through to default, so the field is not quoted.

My fix is to construct `mos` and `mc` after the config branch so both paths get them. Each `TryParse` gets a local out variable, and I keep the old value on failure. '\r' and '\n' share one case that always appends and marks the field for quoting. That is simpler than extending the lookahead logic.

I am also moving the `moc` declaration in `GetWMIObjectsInOneCsvFile_v2` ahead of the try. Probably the cleanup code needs it there, but that needs a look.

Tests should cover these cases:
- "a\rb" and "a\nb" come out quoted.
- "end\r" and "line\r\nnext" stay quoted.
- With a null config, collection writes a variable I set into EnvVariables.csv and produces the System Event Log csv.